The data-entry field enumeration is being renamed across the product. The transport fields now have names that match their captions and configuration keys: response vehicle, responder type and status at dispatch. The old transport-prefixed names no longer match the shared model, so this dispatch data-entry view model no longer lines up with it. The view model should use the current field names. It must still find the right configured metadata and default values for the vehicle, type and dispatch-status fields, so the screen behaves exactly as before.

The constructor builds a DataEntryFieldMetadata dictionary keyed by three DataEntryField members. Each entry is made from the session's configuration accessor. The constructor then reads _defaultVehicle, _defaultType and _defaultDispatchStatus through GetFieldDefaultValue. All of these currently use TransportVehicleID, TransportType and TransportDispatchCode. Elsewhere the enumeration is being moved to names like ResponseVehicle, ResponderType, IncidentGeographicCode and IncidentLocationType. The administration view model, for example, already asks for predefined definitions under ResponderType and ResponseVehicle. So the transport names here are out of step with the shared model, and they are probably not valid members any more.

The fix is a straight one-to-one rename. TransportVehicleID becomes ResponseVehicle, TransportType becomes ResponderType, and TransportDispatchCode becomes StatusAtDispatch. Each one goes in both the dictionary and the default lookups. I am not keeping aliases or an extra mapping layer. The administration screen uses the same names when it fetches field definitions, so using them here means both places resolve the same configuration entries. The weak-handler subscription to IncidentEvents.Changed and the rest of the constructor stay as they are.

The risk is pairing a field with the wrong name. If _defaultDispatchStatus came from ResponderType, the code would still build and the wrong default would go unnoticed. I also need to check the rest of this file and any XAML bindings for lingering transport names. Any persisted configuration keyed by the enum's string form needs checking too. A test should build the view model with configured defaults for the three fields and check that each backing default, and each metadata key, matches its intended field.